The HTML export (HtmlSheetExporter's FillCell and FillValueCell) needs more from a cell's view than its format and text: the icon-set icon, the hyperlink address, whether only the icon or data bar shows, the alignment a General cell takes, and where a value cell's text starts. Without these, exported cells lose their icons, links and alignment.

Today CellView and ValueCell are ordinary abstract classes in this file. CellView holds the print context ef_ and the layout and build logic. ValueCell holds the value b. None of them has a place for the icon, link, graphic-only flag or text offset the exporter wants. I could write those members straight into these classes, but that mixes export-only state into the layout file. Making both classes partial lets a separate file add the icon g, the link h, the flag b, the alignment helper e and ValueCell's text start c, while this file keeps only its declarations.

ValueCell already has a field b for the value, and CellView will gain a bool b. ValueCell's b will hide the base one, so I need to check that the exporter reads the right one. Tests should cover e for General cells: rotation 255 gives Center, 1 to 89 Left, 91 to 179 Right, and 90 or 180 stays General. For other rotations, a text format gives Left, and after that numbers and dates go Right, strings Left, and everything else Center.